The ID-card query in DBLayerAusweis aliases the database column autoid as aid. It then adds a separate Integer column named autoid to the result and copies every row into it. This doubles the ID data, adds a per-row loop step, and leaves callers with two ID columns. The result table should expose the card's autoid directly under its own name, as the only ID column.

Right now SelectAusweise selects a.autoid as aid. It then adds an Integer column named autoid to the DataTable and copies aid into it for each row, alongside the zuwpnr flag. The comment explains the purpose: the details combo compares autoid with its placeholder value -1 as an Integer. The workaround gave the table two ID columns, and any consumer binding to aid or autoid could pick either one.

I want the query to return autoid directly and to drop both the extra column and the copy step. The loop stays, because zuwpnr is still derived from pnr there. The risk is the type. autoid now carries whatever type the provider maps the database column to, and the combo's comparison with -1 depended on it being Integer. I probably need to adjust the details combo, or make sure the column already arrives as Int32, so that the placeholder match still works. I also need to search for remaining uses of "aid" and update them. A test should load the cards, check that autoid holds the correct values, that no aid column exists, that zuwpnr is still set correctly, and that the combo's placeholder selection behaves as before.